The dialog that plots a data point's values over time no longer builds against the current charting library, whose chart and axis descriptions now take different constructor arguments. The chart should look and behave as before. It is a blue line series called "Data" with values at two decimals and a vertical axis bounded by the data's min and max. The time axis uses the time-span format and follows the zoom range, or spans the series data when no zoom is set. Nothing else about the chart should appear, such as a legend entry or axis captions.

Today the method that builds the chart creates a ChartSeriesDataDescription with seriesName, color, value2LabelFormat, chartPoints and a nested ChartNumericAxisDescription. That axis takes min, max, labelValueFormat and chartNumericAxisTickDescriptions. The time axis takes labelValueFormat and chartTimeAxisTickDescriptions. AxisChartDescription takes horizontalAxisDescription, seriesDataDescriptions and verticalAxisDescription. When no zoom range is set, it asks AxisChartDescriptionCreator.GetAppliedTimeAxisRange with the single series. The charting library has moved on, and these names and signatures no longer match, so the dialog has to be brought in line.

I map each old argument onto its new counterpart rather than restructuring the dialog. The series gets displayName "Data", lineColor "#0000FF", numberFormat "0.00" and its vertical axis as verticalAxis. The numeric axis keeps minY and maxY, passes the tick list as ticks and "0.00" as numberFormat. The time axis passes its ticks and timeLabelFormat the same way. The new parameters without an old equivalent get values that keep the old look. The series is hidden from the legend. The axis has no display or unit name and hides the display name in its label. The chart sets both hasCustomCategoryColors and hasLegendForCategoryNames to false. I keep the chart-level verticalAxis null, as before, since the series carries its own axis.

GetAppliedTimeAxisRange now needs two more arguments. I pass null for both, which probably means "no explicit bound". The fallback then keeps spanning the series data, as the comment says. I still need to check what those parameters mean in the library before settling on null. The file also needs an alias for the portable Color type. It probably collides with the WPF Color somewhere else in this dialog, and that usage needs a look too.

A test should build the description with and without a zoom range. It should check that the series reports "Data", "#0000FF" and "0.00" and stays out of the legend. The vertical axis should carry minY and maxY and the chart type should be Line. The horizontal range should equal the zoom range when one is set and the series span otherwise.